The PowerPoint side of the add-in is never set up when the host starts it. It does not check that the host really is PowerPoint. It does not hook the presentation save, before-save, close and window-activate events. It does not intercept the open shortcut, and it does not prepare the recent-files list or the default save format lookup. As a result, saving, opening and closing presentations bypass ProjectWise. PowerPoint should be wired up the same way the other Office hosts are.

The processor already has the pieces PowerPoint needs. There are handler methods such as OnPresentationBeforeSave, OnPresentationClose, OnWindowActivate, OnPresentationSave and OnDocumentOpen, plus fields for the application, the MRU list, the keyboard hook, the local Save As control and the default save format map. Nothing in the initialization path fills these in, so the handler fields stay null and EnableEvents is never turned on. I will override Initialize, because the connector calls it with the Office application, the parent and the add-in object. Construction is too early, since the host object is not available yet.

Order matters. I cast officeApplication to PowerPoint.Application first and throw EventsProcessorInitializationException if the cast fails, so a wrong host stops before base.Initialize does any shared setup. After the base call I create the ProjectWiseMRUList for PowerPoint, the event delegates, and the OfficeKeyboardHook built on GetAppCommandBar. Then I look up the Save As button by SAVEAS_ID. I fill m_DefaultSaveFormatMap so that each entry of POWERPOINT_SAVE_FORMATS2013 maps to its index, because the default format's filtered index is its position in that array. EnableEvents(true) comes last, so no event fires before its handler exists. FindControl may return null if the control is missing; I still need to check whether the code that uses m_oLocalSaveAs copes with that. The wrapper is ScopesLogger, as elsewhere. Tests should cover three things: a non-PowerPoint host throws, the map index equals the array position, and events are enabled only after the handlers are assigned.